The numeric spin input stops dead at its limits. Stepping up at the maximum or down at the minimum does nothing. For cyclic values such as hours, angles or list indices, users want stepping past an end to wrap around to the other end when wrap-around is turned on.

Today StepUp parses any pending editor text and then sets the value to Math.Min(maximum, currentValue + GetIncrement()). StepDown does the mirror with Math.Max against minimum. Once the value sits at a bound, further steps just clamp to it again. The control already exposes GetWrapAround(), so the fix is to consult it in both methods. When it is on and the current value is already at or beyond the bound, the value jumps to the opposite bound. In every other case the existing clamp stays as it is.

I am choosing to wrap only when the value is already on the bound, rather than carrying the overshoot over with modulo arithmetic. That way a step that would pass the maximum first lands exactly on it, and the user sees the limit before it cycles. The check uses >= and <=, so a value left out of range also wraps. A test should cover both directions. With wrap on, stepping at the bound should go to the opposite bound, and a step from just below the maximum should clamp to the maximum rather than wrap. With wrap off, the old clamping should stay.